The tutorial-following test helper mishandles a blinking group box. It assumes a blink always means "select the peloton" and redirects the click to the peloton's minimap group. The helper should press whichever group box the tutorial actually marks, so a tutorial step that points at another group is followed correctly and not silently misplayed.

Follow() looks for an active hint object under "GameplayUI/". When the hint's name ends in "Glow", it resolves the sibling without that suffix. Otherwise it takes the hint's parent. Then there is a special case: if the hint is named "Blink", the target is replaced by the first MiniMapGroup under the grandparent whose Group type is GroupType.PELOTON. That hardcodes one tutorial step's intent into the test. The other files changing alongside this one probably make the tutorial blink on the specific group box it wants, so the blink's parent already is the right box. The peloton lookup would then be wrong, and it could also throw from First() when no peloton group is present.

I'm dropping the special case so a blink resolves through the same parent path as any non-Glow hint. The nth-of-shared-path logic then picks that exact box among same-path siblings. I'll update the comment to match. A test should check that following a blink on a non-peloton group presses that group.